The online results tests for jobs 28 and 29 never run an online race. They set up game state by hand, broadcast a made-up podium and load the results screen directly. So the path from the finish line to the results goes untested, and the checks are loose. One test only says the level went up. The other only says that "a request was already sent".

Both tests should follow a real two-player race start and finish. Job 28 should pin the exact XP, the level reached, the card unlock popup, the medals and trophies, and the league tutorial. Job 29 should confirm that the named rival receives the friend request.

Today the results tests build their own race end. The `OnlineResults` helper sets `GameManager` fields by hand: multiplayer mode, race type "q", level 1, `m_RaceStartAPICalled`. It registers three rivals and builds a `PodiumData` list with the player inserted at a chosen position. It fills `m_GameStats` with `is_ai` flags, broadcasts "UpdatePlayerStats" and loads "WinningScreen". The comment explains why: a room of one never starts. That is no longer a barrier, because the lobby tests can now bring a second player into a quick room and start the map.

The cost of the shortcut is that nothing between the finish line and the podium is exercised. That covers `WinningPoint`, the `UpdatePlayerPodiumData` RPC, the game stats and the race end reported to the server. The assertions are weak as well. Job 28 runs two fake races, checks that XP grew by 40 each time, and checks the level only by comparing it with the level before and with the level label. That depends on the starting XP and never pins which level or which unlock appeared. Job 29 proves the friend request by sending a second request and expecting "You have already sent a request to this user.", which does not show who received it.

I will reuse job 24's start instead of copying it. I will move the lobby test's sequence into a shared internal helper on `LobbyJobsTests`, and that helper returns the remote's racer. The sequence is: tap play, tap quick race, join the remote, tap start, instantiate the remote's "GenericNetworkPlayer" as its client would, then `NotifyLevelLoadComplete`. Job 24 then asserts against that racer and `m_IngameHumanPlayer`. With the remote's level load reported inside the helper, the load count is already 2 when job 24 checks it.

On the results side, the new helper runs the race for a while. It triggers `WinningPoint` with the human player's object. It sends the rival's finish through `UpdatePlayerPodiumData`, addressed to `PhotonNetwork.player`, using the rival's view id and owner id. That call goes either before the trigger (21 s) or after it (40 s), depending on who should win. The ordering is the edge case that matters: the rival's report has to arrive before the player crosses for the player to finish second. The helper then waits for the results scene.

For job 28 I want a fixed starting point rather than whatever a fresh account holds. I will call `NinjumpAPI.RaceEnd` with 450 xp first, which should leave the account at 460 xp, level 4, with leagues open. A win's 40 xp then lands on exactly 500 and level 5. The test should pin these values:
- every XP label reads "8 xp";
- the level reads "5" and `IsUserLeveledUp` is true;
- the unlock card title is "Punch Box";
- medals and trophies both read "6";
- the coins total matches the profile.

Tapping the card's OK should lead into the league's first-race tutorial, whose sensei message about winning medals I will assert verbatim.

For job 29 the rival must be a real registered player, and I will keep its session id so I can read its incoming requests. After the rival finishes first:
- `m_PlayerIndex` should be 1;
- tapping the greeting taunt should put `PlayerProfile.TauntGreet.Taunt` into the second podium slot's speech bubble;
- tapping `m_AddFriendsButton1` should make "social" appear as the sender in `RequestFriendRequests` for "rival".

I still need to check that `PhotonNetwork`'s test hooks for the remote join and instantiate exist as the shared helper uses them.